Source comments in the media code cite section numbers from design documents, such as "§13", "§4.4" and "layout.md §2.3". Readers of the code can't follow these, and they go stale as the documents change. The comments should explain themselves without pointing at document sections.

The summary on MediaExecutor says compress results that are not smaller are refused "(§13)". The comment in RejectIfNotSmaller opens with "§4.4: never increase size." The ImageProcessor side has the same habit. ImageOutput's docs cite layout.md §2.3 and §1.8.2, ReadSize cites §6.8.1, and Compress cites images-rework.md §2. The numbers add nothing a reader can act on. Each comment already states the rule in words, so I only drop the section markers and keep the sentence. In RejectIfNotSmaller that means the comment now starts with "Never".

I'm not rewording anything else, because the rule text is accurate. This touches comments only. The mustShrink check and the Compress quality switch are untouched, so no behaviour changes and no test is needed beyond a clean build. I should probably search the rest of the codebase for any other "§" markers so the cleanup is complete.